Two tests check that a UI element sits over a world object's spot on screen, and each repeats the same conversion: world to screen, offset by the screen centre (640, 360), then a within-one-unit distance check. Both should use one shared check, so the screen-centre assumption lives in one place.

Today AssertHandOnSentry works out the sentry's screen point with Camera.main.WorldToScreenPoint. It subtracts the 640 by 360 offset, since the UI's origin is the screen's centre and a UI unit is a pixel. It then checks that the 2D distance to handMoveInEndPosition's localPosition is within 0 to 1. The dropped-item test elsewhere repeats exactly this math for its ICON. If the resolution or canvas scaling changes, both copies must change together, which is easy to miss.

I'll put a helper on GameRun, next to Find, taking the UI object's path and a world position. It keeps the same conversion, the cast to Vector2 (so depth is ignored) and the same 0–1 bound, so neither test becomes looser or stricter. The comment about the UI origin and units moves into the helper's doc. AssertHandOnSentry becomes a single call, and the item test uses it too. The tests should pass exactly as before. The hard-coded centre offset remains as it was, just centralised.